When the standalone program is hosted in a second AppDomain under Mono for the job tests, its libraries (NLog, MvvmLight, Quartz) can bind to a second copy from the build folder rather than the test host's copies. The test host itself then ends up with two copies of those libraries. The in-process program should load its assemblies the same way the test host does, so that both domains share one set of libraries. The program should also run from the temporary directory next to its NORVIDOR.config.

Today the fixture writes NORVIDOR.config into a fresh temp directory and copies only NORVIDORStandAlone.exe.config there. It creates the domain with ApplicationBase set to Bin, loads Remote with CreateInstanceFromAndUnwrap from the test assembly's Location, and runs the exe from Bin. The test host runs from shadow copies in another folder. Mono shares a loaded file, and the references resolved from it, between domains. So when the new domain resolves the program's libraries from Bin, those libraries can be bound to a second copy for the test host as well. Loading Remote by file path adds to this.

The fix is to base the new domain on AppDomain.CurrentDomain.BaseDirectory, the tests' folder, and to load Remote by assembly name through CreateInstanceAndUnwrap. Then both domains resolve the same files by name, the way RunningProgram probably already does. The exe still has to be the program's own, so I copy both NORVIDORStandAlone.exe and its .config from Bin into Dir. I then execute the copy in Dir, so the exe sits beside the NORVIDOR.config it names. I am not setting ApplicationBase to Dir, because then nothing in that folder would resolve the libraries. I need to check that the tests' folder really holds every assembly the program needs.

Other changes go with this. WaitAndClose can race with the log window closing on its own, so BeginInvoke may throw when the handle is gone, and that case has to return the text. The firmware tests should also wait for the switch's reboot and for the 2 s it stays offline afterwards. A test should check that the firmware jobs pass one after another in the same host without NLog or Quartz binding twice.